This form checks the display-currency mode against an enum member name that no longer matches the `DisplayCurrencyWay` names used across the app. The local-currency branch needs to test against the current local-currency member, so the grid behaves consistently in local-currency-only mode.

Two methods in this form read the display-currency choice from `ucFCType1.getResult()` and branch when `DCWayCode` equals `DisplayCurrencyWay.DomesticCurrency`. The other forms are being moved to a single naming. Their local-currency-only checks now compare against `VND`. Their foreign-only check in the ledger compares against `FC`, and the combined mode against `VND_FC`. Older names like `Default`, `WonOnly`, `KRW` and `OnlyLocalCurrencyOption` are being replaced. Leaving `DomesticCurrency` here would make this form the odd one out, and it probably would not compile once the enum is settled. So I point both comparisons at `DisplayCurrencyWay.VND`.

I keep the body of each branch as it is, including the guard that skips indexing named columns when `gridControl.DataSource` is null. The rename should not change behaviour.

I still need to confirm that `DomesticCurrency` had the same meaning as `VND` (local only). Any other uses of the old name should be searched for. A test should check that selecting VND mode takes this branch in both methods, both with and without a data source.